Each tween component overrides a differently named set of hooks. Blink uses CacheState, Evaluate, ApplyEnabled and ResetOnDuration/ResetOffDuration, while Alpha uses ApplyAlpha and ReverseFromCurrent/ReverseToCurrent. The shared base class therefore cannot drive every tween the same way, and adding a new kind, such as a colour tween, means inventing yet another set of names. Every tweener should answer the same lifecycle calls so the base can set up, step, write out and reverse any of them uniformly. The blink behaviour must stay as it is.

XTweenBlink currently does its setup in CacheState. There it reads the Image and RawImage, copies OnDuration and OffDuration into _on and _off, sets the base field _duration to their sum, and stores RepeatCount in _limit. Evaluate counts down the visible and hidden phases. When a phase ends and the repeat limit is used up, it may set IsVisible to false and calls OnFinished. Either way it resets the phase timer, zeroes _progress and calls ApplyEnabled to push IsVisible onto the Image or RawImage, or onto the children when ApplyToChildren is set. The two reset hooks zero OnDuration and OffDuration.

The base class is moving to one vocabulary shared by every tween: Initialize, Apply, ApplyValue, CaptureFrom and CaptureTo. Duration and Elapsed replace the protected _duration and _progress, and Pause is how a tween stops itself. XTweenAlpha and the new XTweenColor already follow this shape. Blink has to move too, or it stops compiling against the base. I keep every method body the same and only change names and the members they touch. I'm not folding Blink's visibility toggle into some interpolated value. It really is a discrete on/off, so ApplyValue simply means "write IsVisible". CaptureFrom and CaptureTo keep zeroing OnDuration and OffDuration, as the old reset hooks did. I still need to check that Pause at the end of the last cycle does what OnFinished did for callers who wait on completion, since anything hooked to finishing could behave differently.

Any other tweener, and any code that calls the old names, has to be renamed as well. A test should pin down three things. After Initialize, Duration should equal OnDuration plus OffDuration (1.25 with the defaults). Elapsed should return to zero at each phase change. Once RepeatCount is used up, Apply should stop the tween, leaving IsVisible false in the branches where the code sets it.